The level selection code has a few spots that are noisier than they need to be: a stray semicolon right after an opening brace, a component lookup that goes through a needless extra hop, and casts that add nothing. Tidy these so the code reads cleanly, with no change to what it does. Other classes are getting the same light tidying.

This is a readability pass, so the risk is changing behaviour by accident. The `{;` in the `_rotPath` branch is only an empty statement, and dropping it does not affect adding `HORot` or setting `IsRotated`. `_go.gameObject.GetComponent<PrefabParameters>()` can call `GetComponent` on `_go` directly. It resolves to the same object whether `_go` is a GameObject or a Component, so `UpdateParameters` still gets the same target. In the grid layout, the parentheses in `(float)(tempI) / 2` are redundant; the float division and the `> 3.01f` comparison do not change.

The one thing I need to check is the `(int)tempI / 2` cast. If `tempI` is an int, the cast is a no-op and the integer division still truncates, so `rows` is unchanged. I still need to confirm that `tempI` is declared as an int, because if it were a float, removing the cast would not compile. No tests should need to change. Any coverage of the grid should keep giving the same rows and `collums` for small and large counts, including odd counts where the division truncates.